Loading a test step from XML loses data in two cases. An operation ID saved under the misspelled element name "Opeartion_ID" is ignored on import. Resource entries read when no main project loader exists leave the resource name and ID lists out of step. Saving such a step can then mismatch or fail. Both cases should round-trip cleanly.

The `IXmlReader.Import` method only fills `Opeartion_ID` when the node is called "Operation_ID". The property itself is spelled "Opeartion_ID", so some files probably carry that spelling as the element name, possibly written by this class's own writer. That still needs a look. Those values are silently dropped on load. I'll accept both spellings in the same branch rather than renaming the property or changing what gets written, so existing files keep loading and nothing downstream breaks.

For resources, the resource name is added to its list unconditionally. `ResourceIntIDs` gets an entry only when `ProjectLoader.MainLoader` is non-null. Write pairs the two lists by index, so a missing loader shifts or overruns the IDs. With no loader, I'll add `default(int)` as a placeholder so the counts stay equal. A test should import with both element spellings, and also import resources without a main loader, then check that the list lengths match and that Write succeeds.